The header comments on the test classes open with bare numbers like "006:" or "019:". These numbers tell a reader nothing about which area of the file formats a class covers. Each comment should instead start with a meaningful area label, so related tests are easy to find and group.

Each test class here starts with a summary comment whose prefix is a number. AstdCommonFileTests carries "006:", and the others carry numbers like "007", "012" and "019". The number conveys nothing about the class. I want to replace each one with the name of the file-format area it belongs to. AstdCommonFile and Astd3Stream are the shared plumbing, so both get "AstdFilesCommon". The ASTD2 trend and black box readers get "Astd2DataFiles", and the 64-bit trend file gets "Astd3DataFiles". That keeps grouping by subject rather than by an ordinal that drifts whenever tests are added.

For this class the description stays word for word: the CRC-32 signing, the refusal to open a file whose checksum does not match, and the byte-by-byte ASTD2 inspection file. Only the prefix changes, plus a rewrap so the longer label still fits. Nothing executable changes, so there is no behaviour to test. I still need to go through the other test files and make sure every numbered prefix gets a label.